The service methods in this file that fetch task lists into a DataTable contain small redundancies. A fresh DataTable is created only to be overwritten at once by the query result, and the catch blocks call ToString() on an exception message that is already a string. The same cleanup is being done across the other service files. The goal is tidier code that reads the same way everywhere, with no change in what callers receive or in the fault messages they see.

In each of the three query methods, the code declares `System.Data.DataTable dt = new System.Data.DataTable();` and on the next line reassigns `dt` from `DB_Access.ExecuteDataTable(ChildQuery.ToString(), GrpCode)`. The first object is thrown away without ever being used. Two of the methods pass `dt` to `Cr.DtCompress`, and the third walks `dt.Rows` to build a list of `ViewTaskTodayJsonModel`. Each catch block rethrows as `new FaultException(Ex.Message.ToString())`, and `Message` is already a string.

My fix is to set `dt` straight from `ExecuteDataTable` and to pass `Ex.Message` directly. I am choosing the plainest form. I won't switch to `var` or restructure the try/catch, because the other service files are getting the same cleanup in the same style and I want these methods to match them. Behaviour should not change. The only value the old code ever used was the one `ExecuteDataTable` returned. Dropping the throwaway constructor only removes an allocation. Fault text is identical because calling `ToString()` on a string returns that same string.

One edge case is what happens if `ExecuteDataTable` returns null. Before and after the cleanup, `dt` ends up null either way, so the outcome is the same as today. I'm not adding a guard here, because that would be a behaviour change. I'm leaving `ChildQuery.ToString()` alone, since `ChildQuery` looks like a StringBuilder and needs the call. Testing should confirm that each method still returns the same compressed payload or JSON list for a known GrpCode, and that a forced database error still produces a FaultException carrying the original message.